The position-fetching method on Android has two confusingly named locals. The Google API client variable uses PascalCase, so it reads like a type or property instead of a local. The cancellation source is called `cd`, which does not say what it is for. The method should read clearly, with the same behaviour as today, so future maintainers do not misread what these values are.

In `GetCurrentPosition`, the result of `GetGoogleApiClient()` goes into a local named `GoogleApiClient`. That name shadows the method's naming style and looks like a class or member. It is later passed to `CheckLocationSettingsAsync` and `RequestLocationUpdatesAsync`, and at those call sites it is easy to mistake for a static or a field. Inside the `lock`, a `CancellationTokenSource` named `cd` is created. It is given `CancelAfter(options.Timeout)` only when `options.Timeout > 0`, and its token cancels `source` through `TrySetCanceled`. So it is a timeout, but the name hides that.

I'm renaming the client local to camelCase `googleApiClient` and `cd` to `timeout`, and updating every use inside the method. I'm not moving the source into a field, not adding disposal, and not restructuring the lock. Any of those would change behaviour, and this is meant to be a pure readability change. The renames are local, so no other file needs to change. I should still check that nothing else in the class is called `timeout` or `googleApiClient` in a way that would make the new locals confusing. No new test is needed. Existing behaviour covers it: a request with a positive timeout still cancels, and one with no timeout never does.